The game's save loses state. After the player pauses and the game is restarted from saved data, the rotation that decides which ad network serves the next video starts over. The list of boats without extension materials is also not restored. Spending an item can crash when the looked-up inventory entry is missing. Restored sessions should continue exactly where the player left off.

When GameState restores from savedState, it copies many fields, including MusicEnabled, BoughtBoats, LastGeneratedBoatId, buyForAdCount and chestsForAdCount. It never copies BoatsWithoutExtensionMaterials or adVideoNumber, so after a reload those keep their default values even though the saved state holds them. The fix is to assign both from savedState next to their neighbours. I could add null fallbacks the way specialOffers gets one, but BoughtBoats is copied directly, so I'll copy BoatsWithoutExtensionMaterials the same way. Whether an older save that lacks the field can leave it null in a place that matters still needs a look. In the item-decrease path, the check reads item.item_id without first checking item for null, so a missing entry throws. I'll add a null guard so a missing item behaves like a short balance. Per the nearby comment, Evaluate25Action should still run in that case for items 2 and 3.

A test should record adVideoNumber, broadcast OnApplicationPause, restart keeping data, and assert that the value survives. A similar round-trip check for the boats list would be worth adding.